The method that shows the "unlocked new outfit" panel in UIManager, GetOutfitUnlockOutfitPanel, takes its outfit argument under the name `bowUI`. That name is misleading: the argument is an outfit, not a bow. The method body reads as if it handles a bow, even though it unlocks an outfit and records its ID in the outfit unlock list. Anyone maintaining the unlock flow has to stop and work out which kind of item is meant. The parameter should get a name that says it is the outfit being unlocked. The panel's behaviour must stay exactly as it is.

GetOutfitUnlockOutfitPanel takes an AccessoryUI. It shows getNewWeaponPanel and sets nameNewWeapon to the item's nameOutfit. It plays the panel's audio when music is on and adds the item's ID to outfitUnlockeds. It marks the item canUse and recolours its shop slot and name text. It then drives animGetNewWeapon using Manager.instance.outfitOfPlayers[ID - 1] together with the currently equipped bow from Manager.instance.bows. Finally it saves the unlock list through PlayerPrefsX, records idCurrentOutfitUnlock, and removes the item from outfitLockeds.

Everything about this argument is outfit-specific, yet it is called `bowUI`. The method was probably modelled on a bow-unlock counterpart and the name was never updated. The confusion is real because this method does use bows, through currentBow and newBowPanel. When one local is named after a bow and another line actually reads the bow array, it is hard to tell which bow is which.

I'll rename the parameter to `newOutfit` and update every use inside the method. I'm choosing a parameter rename over renaming the method or the shared panel fields such as getNewWeaponPanel, nameNewWeapon and newBowPanel. Those fields probably serve the bow flow as well and are wired up in the inspector, so renaming them would risk breaking serialized references. A C# parameter name is local to the method. Callers pass the argument by position, so they need no change unless some caller uses the named-argument form `bowUI:`. I'll search the project for that before finishing. The ID - 1 indexing into outfitOfPlayers, the colour assignments (which put lockColor on the name text), and the `isEquipBow = false` line all stay exactly as they are. This is a pure rename, and I don't want to mix it with behaviour changes.

There isn't much to test beyond confirming the behaviour is identical. Unlocking an outfit should still show the panel with the right name and animation. The outfit's ID should still be saved under "OutfitUnlocked", and the outfit should still leave the locked list. The project must compile with no leftover references to the old name.